Opening a video or audio source for preview should start it in the player straight away, with no render, instead of going through the photo-style still preview. A video under a native clip should open at the timeline playhead. During whole-file source playback, the seek bar and timecode should cover the entire file rather than a range left over from an earlier clip or passage.

Today both immediate-preview call sites here pass every source kind to OpenSourcePreviewAsync. That covers the native-clip case and the empty-project case, with the clip passed as the third argument. Photos belong on that path, but anything else should play directly. I am routing both calls through a single helper in the main class. It sends images to OpenSourcePreviewAsync and other kinds to TryPlayDirectDayCutAsync, seeking to the playhead when a clip is given and to zero otherwise. Keeping the choice in one place means this file and the library-open path cannot drift apart. The empty-project fallback to OpenCompatibleSourceAsync, which runs when the helper returns false, stays as it is.

The other edit is in the source-playback branch that sets _sourcePlayback after the project-id check. That branch currently leaves _previewStartFrame and _previewEndFrame at whatever the last clip or rendered passage set. The player now converts seek frames with ProjectFrameToPosition and builds the seek bar range from those fields, so stale values would probably offset the start position and clip the range. I reset them to 0 and source.DurationFrames before the _seeking-guarded range change. A test should check that switching from a clip to a whole source gives a seek bar running from 0 to the source's length, and that a native clip opens at the playhead frame.